When a vertex-deform (FFD) timeline is applied to a slot whose vertex buffer is still too small, the new buffer starts zeroed, but the timeline still blends into it with the given alpha. Vertices then get pulled toward zero. When the slot's buffer has not yet been sized for this attachment, the timeline should write full values instead of blending.

In the apply method, the timeline takes `slotObject.attachmentVertices`, and if its `Length` is less than `vertexCount` it makes a new `float[vertexCount]` and stores it on the slot. Only after that does it compare lengths to force `alpha = 1`. After the resize the lengths match whenever the array was too small, so the check never catches the main case it exists for. The fresh zeroed array gets mixed with a partial alpha, and vertices are drawn toward the origin. The check only fires when the old array is larger than `vertexCount`.

The fix is to move the length comparison above the reallocation, so it looks at the slot's original buffer. Then both the "too small, just allocated" case and the "larger, leftover from another attachment" case force full replacement. I prefer this to adding a second flag. Both cases fit the comment's intent: the contents aren't valid vertices for this attachment. `attachmentVerticesCount` is still set to `vertexCount` afterward, as before.

A test should apply this timeline with alpha below 1 to a slot whose vertex array is empty or shorter than the frame data. It should check that the result equals the full interpolated frame values, not scaled-down ones. Ports in other languages probably share this ordering and need the same check.